The data service still compiles against the old Entity Framework types that lived in System.Data (EntityClient, Objects). Now that the project is moving to the standalone Entity Framework 6 package, those namespaces no longer resolve. The context construction needs to target the EF6 types so the service builds and runs again.

Right now the code building the WCMETAEntities context casts the connection returned by DataSources.EntityConnector(m_VXDataRepository, "MetamodelEntities") to System.Data.EntityClient.EntityConnection. That cast is fully qualified, so changing the using directives elsewhere won't fix it. Under EF6 the class lives in System.Data.Entity.Core.EntityClient, and the generated contexts probably expect that type now. So the cast has to name the new namespace. The same thing happens in the WCCATEntities construction, and across the service the using directives for EntityClient, Objects and Objects.DataClasses move to their Core equivalents. I'll leave ContextOptions.LazyLoadingEnabled and ProxyCreationEnabled untouched.

I still need to check that EntityConnector really returns an EF6 EntityConnection. If it returns the old type, the cast will fail at runtime. I also need to check the leftover System.Data.Metadata.Edm and CommandTrees imports. A test should open a repository with create set and confirm the context gets built with lazy loading off.